When exporting from the freight bill report grid, the exported data comes from a fresh query of freight bills rather than from the report table the grid displays, so the file can differ from what users see. Exports should match the grid's content.

Right now winGridView1_OnStartExport builds a condition with GetConditionSql and calls FindToDataTable on the freight bill service, handing that raw result to AllToExport. The grid, though, shows a report table, so the export gives different rows and columns from what the user is looking at. It also re-runs a query for no reason. The fix is to pass the grid's own DataSource, cast as a DataTable, to AllToExport. I use a safe cast, so if nothing has loaded yet or the source is some other type, AllToExport just gets null.

The other export routine further down copies rows from dtSelect, which is the last loaded result. Its comment already says it avoids re-running the query. If no search has run yet, dtSelect can be null, and the loop would throw on Rows. I add a null check to the loop condition so the file comes out with no data rows instead of crashing. A test should confirm that the grid export's contents match the displayed table. It should also confirm that exporting before any load succeeds with no data rows.